The lat/lon-to-local projection in Position hard-codes the meters-per-degree value and an approximation of pi instead of using the class constant and Unity's pi. The overload that takes double coordinates also creates a converter it never uses. Please tidy this up so the scale factor is defined in one place, with no change in projection behavior.

Right now SetLatLon projects with an equirectangular approximation. It multiplies the longitude delta by 111194.695f, by the cosine of refLat converted with the literal 3.14159274f, and by dataScale. The latitude delta gets the same literal. The class already declares DEG2MET with exactly that value, and its doc comment even admits SetLatLon repeats the literal rather than using it. I'll switch both lines to DEG2MET and replace the pi literal with Mathf.PI. The value 3.14159274f is what the float pi rounds to, so I expect identical results. Once the duplication is gone, the apology in the comment no longer applies and can go. A test could pin a known offset to guard this, for example 0.01° east at refLat 60 giving roughly 556 m before dataScale, as the existing comment notes.

The overload that takes doubles allocates a UTMConverter named c and never touches it. Dropping it removes a pointless allocation. I should still check that the UTMConverter constructor has no side effects anything relies on.